When a step in the modal-dialog test driver throws, or a dialog comes up that no step answers, the dialog stays open and the test run hangs instead of failing. A failing assertion or an unexpected window should end the test with a clear error that says what went wrong. The code under test should be left free to finish.

The runner puts the steps in a queue. A 100 ms timer finds the topmost visible modal form and hands it to the step at the front of the queue. If the step returns true, the step is dequeued, and the form gets three ticks to close. Two paths are broken. An exception thrown by a step inside the Tick handler escapes into the message loop, and the modal stays up. Once the queue is empty, or the front step keeps returning false, the handler simply returns on every tick, so an unexpected dialog blocks act forever and the final Assert.Empty is never reached. New tests, such as the MatchView one that asserts inside a step, make this more likely.

I will wrap the step call in a try block and count the ticks that pass without an answer. After more than 300 of them (30 s at this interval) I throw a TimeoutException naming the form's type. In the catch I keep only the first exception, clear the queue, reset the counter and close the top form, so the code under test can finish; then I rethrow after the timer is disposed. I chose not to throw from inside Tick, because that would not unwind act. Because I clear the queue, a later dialog will also time out and be closed, but only the first failure is reported. A test should pin down that a throwing step and an unanswered dialog each surface as an exception from Run.